The local variable and field names across the player and weapon code are confusing. The player's jump speed is called a "variable". The player object looked up by name is called "Playertemplate". Its manager component is named after a resource (life, kill) that it has nothing to do with. Other components use similarly misleading names. Anyone reading the code has to stop and work out what each one is. Rename these so each name says what the thing is, and keep behaviour exactly the same.

In this component the jump handler sets _sceneObject.Physics.VelocityY to the negative of a field named jump_variable, which holds 22. That value is really an initial upward speed. The chase AI already calls its equivalent jump_velocity, so I'll rename the field to match. In Fire, the player object is fetched from TorqueObjectDatabase by the name "Player" and stored as Playertemplate. It isn't a template, so it becomes player. Its PlayerManagerComponent is called playerliferesource even though the code only reads and decrements Ammo, so it becomes playerManager.

The same lookup pattern is repeated in the weapon, projectile collision and enemy-death code, each with a different odd local name (object_with_json, playerkillresource, direction for an AnimatedCharacterComponent). I'll give those the same player and playerManager names so the pattern reads the same everywhere. A few nearby spots get equally small cleanups of the same kind. I'm deliberately not pulling the repeated lookup into a shared helper, because that changes structure. This pass should be names only. The renamed field is private to the class apart from the jump usage, but I still need to check that nothing else references jump_variable. No test should change its result. The existing checks on jump height, ammo decrementing only when Ammo is non-zero, and score/badguy counts should still pass as they are.